The partial class DatasetParameterContainer does not compile because several of its parts each declare the same public fields. These include LocalUserLevel, the MA_Mode, DIO_OperatingMode, CIF and IOM_TGDeviceIOMType fields, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STDEXT_TGDeviceType_1. Each field must be declared exactly once across the whole class, so the device model builds again. Their names and types must stay as they are, because dependency rules look these fields up by name string and rely on their types.

DatasetParameterContainer is split over many partial files. Near its top, this part declares a block of fields: LocalUserLevel as EDDI32DataObject, MA_Mode_1 through MA_Mode_4 and STDEXT_TGDeviceType_1 as 8-bit enumerations, and the CIF, DIO_OperatingMode_1 through _8 and IOM_TGDeviceIOMType_2 through _5 fields as 16-bit enumerations. It also declares STD_SWOptionActiveOverview_1 and STD_LockingState_1 as 32-bit and 16-bit bit enumerations. Other parts repeat many of these same declarations. C# treats every partial part as one type, so each repeat is a duplicate member definition and the class cannot compile.

My fix is to delete the whole block from this part. I keep the *_Attrs comment and the methods after it. I do not rename the fields or move them into separate types. Dependency attributes name these fields as plain strings, and a renamed field still compiles while its dependency quietly points at nothing. The same cleanup is needed in the sibling parts. One of them keeps only MA_Mode_2, MA_Mode_3, DIO_OperatingMode_1 and DIO_OperatingMode_8. Another also drops SensorModuleServo_ActInstance and HD_DeviceClass_1 along with the shared fields. Because every part is trimmed, I still need to check that each name keeps exactly one declaration somewhere in the class, and that none is lost entirely.

The surviving declaration must keep the exact spelling and type. If an enumeration field turned into a bit enumeration, or the reverse, the fields would no longer match the dependency rules that are looked up by name. The first test is that the project builds. A second, reflection-based test should collect every name used in the DependencyAttribute lists. It should check that each name resolves to exactly one field on DatasetParameterContainer, with the expected type, for example EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1.